In the main window's signature-preview code, the text-signature branch builds a TextBlock, stores it in a local, and returns the local on the next line. It's a small readability wart. The branch should return the new control directly, with identical behaviour. This is part of a wider tidy-up of needless temporaries.

When the artwork's Kind is "text", the method builds a TextBlock. That TextBlock gets the artwork's Text, a FontFamily chosen between SignatureDialog.CasualFont and ElegantFont by artwork.Font, a dark blue foreground parsed from "#1A2E6E", and character-ellipsis trimming. The block is assigned to a local named text, which is then returned right away. Nothing else reads that local, so it only adds a line and a name. I'll return the object initializer directly. Every property stays as it is, and so does the width computed above from Math.Min(300, height * artwork.Aspect).

Behaviour can't change, because the same object is constructed and returned. The image path that follows, with its buffer-size check against width × height × 4 bytes of BGRA, is untouched. Nothing else needs updating. The same kind of cleanup is happening elsewhere: inlining StorageProvider temporaries, dropping an unused index, and collapsing a redundant ternary for FontSize. A check that text artwork renders as a TextBlock with the expected text and font would be enough. No new test is needed.